The null-suppression query on reference virtual values takes an option whose name does not say what it controls, so rule authors cannot tell from a call site what V3146 actually asks for. The option should be clearer, and V3146 must keep its current warnings: no report for null-suppressed or [NotNull] values, reports unchanged otherwise.

V3146 asks `IsNullSuppressedValue(ignoreObjectMetadata: true)` in two places. The first is the early exit on `expressionVV`, taken when the value is not Set, is not null or potentially null, or is null-suppressed. The second is the check on `dereferenceValue` after it is known to carry a `DefaultNullValue` annotation, which is the [NotNull] case. The query is being reworked, and the old flag goes away in favour of one that says whether only potential-null suppression counts. I map both call sites to `considerPotentialNullOnly: false`. As I read the new semantics, that keeps the broader check V3146 relied on, though I still need to confirm the two are really equivalent in the implementation. I do not bolt a local workaround onto the rule, because the rule should state its intent through the shared API.

The helper signatures are shifting elsewhere too: another rule drops its `checkDestroyedState: true` argument to `GetReferenceVirtualValue`. So I need to check that the positional `true` V3146 passes to that method still binds to the parameter it did before. Tests should pin down that null-forgiving expressions and [NotNull] members stay silent, and that default-null values that are not suppressed still warn.